The API test that checks oversized requests are rejected reads its size limit through a private alias constant in the test class. The alias adds indirection and a misleading name. The test should use the plugin's real limit directly, so it plainly follows the production value.

Right now ApiTests declares a private const, ITRechtKanzleiLegalTextsSettingsMax, which only aliases ITRechtKanzleiLegalTextsDefaults.MaxRequestBytes. The too-large test posts a string of spaces one byte longer than that value and expects LtiErrorCode.RequestNotAllowed with LtiMessages.RequestTooLarge. The alias sits below the test method. Its name suggests a settings value, when it is really a fixed default, so a reader has to scroll to learn what limit is under test.

I'll drop the alias and reference ITRechtKanzleiLegalTextsDefaults.MaxRequestBytes inline, fully qualified as the alias was, so no using directive has to change. Keeping the alias under a better name is the other option, but a one-use constant adds nothing. Behaviour stays the same: the payload is still MaxRequestBytes plus one, just past the limit, and the expected error code and message stay as they are. Before finishing, I still need to check that nothing else in the class uses the alias.